When a user cancels the desktop portal's screenshot dialog on Linux, the capture does not end. The code treats the cancel as a backend failure and moves on to the next backend, such as gnome-screenshot, which grabs the screen anyway. A cancel in that dialog should end the capture and leave the screen untouched.

Today FirstWorkingAsync loops over the backends. Any exception is caught as long as the caller's token is not cancelled, and the loop moves to the next backend. A PortalException from the Portal backend that means the user declined is handled exactly like a crash or a missing portal. So the fallback captures the screen the user just refused to share. The cause is that nothing tells "the user said no" apart from "the backend is broken". I can tell them apart by PortalException.Cancelled. I add a catch clause before the generic one that converts it into an OperationCanceledException, keeping the PortalException as the inner exception so the message and the original error stay available. Using OperationCanceledException instead of a new exception type probably means callers that already handle cancellation treat this the same way. That is worth checking.

Motion recording has the same fallthrough in LinuxMotionRecorder. Its catch excludes OperationCanceledException but not a cancelled PortalException, so it needs the same clause placed ahead of the generic one.

A test should make the portal backend throw a cancelled PortalException with GnomeScreenshot queued next. It should assert three things: an OperationCanceledException is thrown, its inner exception is the PortalException, and only Portal was tried.